The random hidden-object setup in RHogBase can pick the same object more than once. One object may be listed twice among the current items, or drawn repeatedly from the random pool. Each round should contain only distinct objects, so players never see duplicate entries or a round that cannot be finished.

Right now, when the required items are matched against the scene, every time item.id equals itemid the scene object s is added to currentItems. The same object can therefore be added more than once if it matches again. The fill step loops reqItemsToFill times, and each pass takes a random index into randomItemPool. Nothing removes a picked entry, so the same object can come up several times. The comment already says avoiding duplicates is now our job.

I'll check currentItems before adding so an object only goes in once. For the random fill I'll draw from a working copy of randomItemPool and remove each pick, so every draw is new and the shared pool stays untouched. I could instead re-roll until I get an unused object, but that may never end. The loop should also stop when the copy is empty, because the pool can hold fewer objects than reqItemsToFill. The code that follows the draw, starting with d, still needs a look to see whether it drops some picks. A test should confirm a round has no repeated objects and that a small pool doesn't crash.